The account-bind screen's code is confusing to read. In the bind callback, the deserialized bind reply sits in a variable named as if it were a login response. In the submit path, the outgoing bind request also carries a login name, and the callback is wrapped in an explicit delegate construction that adds clutter. Anyone maintaining the guest-to-account binding flow gets misled about which message is in play. I want the names to reflect the bind request and reply, with no change in behaviour.

When the server answers, CallBack_Protobuf_AccountBind deserializes the message into ProtoCode.S2CAccountBind and stores it in s2CAccountLogin. If errorCode is greater than zero, it shows the mapped error text. On submit, after the account, password and confirm-password checks pass, the code shows a loading message and builds a C2SAccountBind called c2SAccountLogin. It fills guestAccount from PlayerData, account from the account input and pwd from the password input, then sends it through HttpManager with the callback wrapped in new ServerCallbackDelegate(...). The "Login" names were probably carried over from the login screen. They hint at the wrong message type.

I'll rename the reply to reply and the request to request. These plain names fit each method's small scope. A more descriptive name like bindReply would only repeat the type. I'll also pass CallBack_Protobuf_AccountBind as a method group. C# converts it to the same delegate type implicitly, so the send call's meaning doesn't change. The method name, the field assignments, the errorCode > 0 check and the final false argument all stay exactly as they are.

Nothing outside this file should need to change, because only local variables are renamed. I still need to confirm that SendMessage has a single overload accepting this callback type, so the method group doesn't become ambiguous. A test, or a manual check, should cover both paths. A bind with an error code must still show the error message. A successful bind must still take the else branch, and the request must still carry the guest account, new account and password.